The customer web service proxy types still declare the old XML namespace for the customers contract under enterprise/billing/csg. The billing service now expects and returns the new billing-provider namespace. Because XML serialization matches elements by namespace, requests may be rejected and response fields may come back empty without any error. Every customer type should declare the namespace the service uses now, including requests, responses, headers, names, addresses, phones and the nested anonymous types. Getting, adding and updating customers and logging interactions should then round-trip correctly again.

Every proxy class in the WS_Customer namespace has an XmlTypeAttribute with the old customers namespace. That covers Identification, CustomerAddress, CustomerPhone, CustomerName and CsgHeaderInfo. It also covers the request and response types: AddCustomerRequest/Response, AddInteractionRequest/Response, GetCustomerRequest/Response and UpdateCustomFieldRequest/Response. The anonymous nested types carry it too, such as AddCustomerRequestResponsibleParty, AddInteractionRequestInteractionActivity, GetCustomerResponseEmail, GetCustomerResponseBalance, GetCustomerResponseBilling and GetCustomerResponseAudit. The XmlSerializer uses that string to qualify every element it writes and to recognise every element it reads. So these types are tied to a contract identity the service no longer uses.

The failure is quiet. Elements that arrive in an unexpected namespace are skipped on deserialization, not reported. A GetCustomerResponse can come back with a populated envelope but null names, addresses and balances. Outgoing requests are also qualified with the wrong namespace, so the service probably treats them as malformed. The fix is to make every customer type declare the new billing-provider namespace. The path after the host stays exactly as it is.

I am keeping the literal string in each attribute. I am not pulling it into a shared constant or switching to a configurable XmlAttributeOverrides setup. The file has the shape of a generated proxy, with GeneratedCodeAttribute and DebuggerStepThrough on every class. It should stay as close as possible to what a regeneration from the service description would produce. That way a future regeneration yields no meaningless differences. The companion proxies for serviceability, ELOA/TPV, telephony and payments are getting the same in-place namespace update, so this matches that approach. Overrides at runtime would hide the contract in calling code and would have to be applied at every serializer construction.

There are a few details to get exactly right. The replacement must match the new URI character for character, with no trailing slash and the same casing in the path, because namespace comparison is an exact string match. Some attributes put AnonymousType:=true before the namespace and some do not. AddCustomerRequest also orders its attributes differently from the rest. I am leaving those argument orders and flags untouched and changing only the namespace value. Missing even one class would produce a partially populated object, which is harder to diagnose than a total failure. So I want to confirm no copy of the old customers namespace remains in the project.

Some types are used here but their declarations are not among the ones I am editing. These include Result and audit, which fields like resultField and creationField point at. Their namespaces still need a look: they may live under a different contract and should keep it, or they may share the customers namespace and need the same update. The service client class probably also carries SoapDocumentMethod request and response namespaces or a service-level namespace attribute. Those need to agree with the new value, or the SOAP body wrapper will still mismatch.

A test should serialize an AddCustomerRequest containing a CsgHeaderInfo and a ResponsibleParty, and assert that the root and nested elements are in the new namespace. It should also deserialize a sample GetCustomerResponse written in the new namespace. Then it should assert that nested values are non-null: the email address, billing cycle day, audit creation and customer name. The null-on-mismatch behaviour is exactly what this change needs to rule out.